The test methods in the salad and steak game test suite carry numbered prefixes such as SS9_, SS12_ and SS16_ in front of descriptive names like TenderiseTheSteak. The numbers add noise to test runner output. Several tests share one prefix, and the prefixes drift whenever steps are inserted or reordered. I want every test in the SaladSteakTests partial class named only by the behaviour it checks, across all the files that make up the class. That makes the listings readable and the names stable. The test bodies and what they assert must stay exactly as they are.

Right now each [Fact] in this part of the SaladSteakTests partial class is named with a step code followed by a readable description: SS9_TenderiseTheSteak, SS10_SeasonTheSteak, SS11_PutTheMeatInThePan, two SS12_ tests, SS13_, SS14_, two SS15_ tests and two SS16_ tests. The codes repeat inside a step, for example SS12_FryForTheRightTime and SS12_EarlyPressDoesNotStopTheFry. So they group tests by stage, but they are not unique keys, and the descriptive part already says what each test covers. The prefix mainly ties the name to a numbering of steps that lives outside the code and can go out of date.

My plan is to drop the prefix and keep the descriptive part as the full method name. One alternative is to rename the whole set to a fresh numbering, but that brings back the same upkeep problem. Another is to move the stage grouping into xUnit traits. That would add attributes and a convention nobody has asked for. A plain rename keeps the change mechanical and leaves each body untouched: HitScene, FryScene, BottleScene, Restaurant, the helper statics and every assertion stay as they are.

The main edge case is a name collision. SaladSteakTests is partial, and the other file holding earlier steps (SS3 through SS8) gets the same treatment in the same pass. Once the prefixes are gone, two methods from different stages could end up with the same name and the class would stop compiling. Looking at the names, the two SS16 tests become TheCustomerEatsTheSteak and TheCustomerEatsTheSalad, so they stay distinct. Across the other file, names like PutTheMeatInThePan and PutTheIngredientsIntoTheBowl also differ. I'll still let the compiler confirm there is no overlap anywhere in the partial class.

Other places may refer to these names: CI filters using --filter with an SS prefix, documentation, or notes mapping steps to tests. I'll search the repository for strings like "SS1" and "SS12_" to find them. Nameof references to test methods are unlikely, but the build would catch them anyway. If a filter relied on the prefix to select a stage, that filter needs a new selection method, and I'll flag it rather than guess.

No new test is needed, because the behaviour under test does not change. What has to hold is that the suite still builds, that discovery finds the same number of facts as before with only their display names changed, and that each renamed test passes or fails exactly as its prefixed version did. A quick comparison of the discovered test list before and after, ignoring the prefixes, should pin that down.